A monitor log profile can set its own retention in days, but this only works one way. If a profile asks to keep its rows longer than the global Retention.MonitorLogDays (30 by default), the global cleanup still deletes them at the global limit. A profile with a positive retention should keep its rows for exactly that many days, whether that is shorter or longer than the global setting.

Today the maintenance pass first calls DeleteOlderThanAsync on the monitor log repository with the global cutoff and no profile filter. That removes old rows from every profile. It then runs one extra pass for each profile with RetentionDays > 0. The existing comment says outright that a profile can only shorten its retention, because the global pass has already taken its older rows. So a profile set to 90 days loses everything past 30.

I'll load the profiles with their own retention before the global delete. I'll pass their ids to the global call as an exclusion list and then run the per-profile passes as before. The other option would be to reorder the passes or compute a max cutoff per profile, but both still need the global pass to skip these profiles, so an exclusion parameter is the direct fix. DeleteOlderThanAsync needs a new optional exceptProfileIds argument, and every implementation has to honour it. I still need to check each of those implementations. Profiles with zero or negative retention stay under the global rule. A test should seed 40-day-old rows for the seeded profile and for a 90-day profile, then wait for maintenance to run. The seeded profile's row should be gone and the 90-day profile's row should remain.